Calling ShowToolTip(null, null) is supposed to hide the tooltip currently on screen, but nothing disappears: the hint stays up until something else replaces it. Please make that call hide whatever hint ShowToolTip last displayed. Separately, the "版本更新" alert that announces a new version shows the wrong value in the 【…】 brackets next to the update link. It should show the new version's exeVersion so users see which version they are being asked to install.

Right now ShowToolTip builds a fresh ToolTipController every call, and in the branch where both control and showToolTip are null it calls HideHint on that brand-new controller. That controller has never shown anything, so the hint from an earlier call stays visible. The fix I'm making is a static field that remembers the controller from the last real show. The null/null path hides that field if it is set, and every path that goes on to show a hint first stores its controller there. I'm making the field static because ShowToolTip looks like a shared helper that gets called from different places, and the hide request has to reach whichever hint is actually on screen. The alternative of reusing one controller throughout would mean untangling the per-call setup done in the initializer, which is more change than this needs. Edge case: if hide is called before any hint has ever been shown, the field is null and I simply return. I'm leaving the remembered reference in place after hiding, since a second HideHint is probably harmless.

In the update check, the alert's format string puts argument {0} inside the 【】 brackets and {1} in the link href. Today {0} is filled with the local `version` variable. I'm filling it with xmlNode.Attributes["exeVersion"].Value instead, the same value {1} already uses, so the displayed text names the new version. A test should confirm that a show followed by ShowToolTip(null, null) leaves no hint visible.